Across the ManSPratica wrappers, `GC.KeepAlive` and event-raise calls pass `this` through a redundant `(object)` cast. The cast does nothing, since every reference type converts implicitly to `object`, and it clutters code that is otherwise plain. The goal is to drop these casts project-wide without changing behaviour.

The total-category accessors `GetCatDescr`, `GetTotcatImponibile`, `GetTotcatIva` and `GetTotcatTotale` each read a field through `m_pNativeTotaleCategoria`. Each falls back to "" or 0 when the pointer is null, then calls `GC.KeepAlive((object) this)` before returning. That call keeps the wrapper reachable until the native read is done. `GC.KeepAlive` takes an `object`, and `this` is a class instance, so the cast is an implicit reference conversion. It adds nothing and makes the code read as if a conversion mattered. Removing it compiles to the same IL and keeps the same lifetime guarantee. `KeepAlive` itself has to stay exactly where it is. It must run after the pointer dereference, including on the null paths.

The same pattern appears in the IVA totals, repair, `GenDoc` and customer-data wrappers. It also appears in `raise_PropertyChanged((object) this, ...)` inside `NotifyPropertyChanged`, so I'll clean all of them in one pass rather than leave a mix. No new test is needed. The existing getters should return the same values, with "" or 0 when the native pointer is null.